The project's gameplay scripts are full of casts the compiler doesn't need. Cloning a prefab is wrapped in a GameObject cast, either `(GameObject)Instantiate(...)` or `Instantiate(...) as GameObject`. Health ratios cast both operands to float. Monster health, boss health, drop spawning, death effects and projectile spawning all follow this pattern. The casts add noise, trigger redundant-cast warnings, and hide the one cast that actually matters. Please clean them up across the scripts.

Nothing should change at runtime:
- Health bars and the boss HUD should show the same fractions.
- Drops, death effects and projectiles should spawn exactly as they do now.

In MonsterLife, after damage is applied, the health bar's x scale is set to `(float)curhp/(float)maxhp`. For bosses the same expression goes to `CenterFPU.Getinstance.BossHudUpdate`. Death effects and random drops are cloned with `(GameObject)Instantiate(...)`. The drops are jinbi, item3, zuanshi and item4, all from `CenterFPU.Getinstance`. Other scripts repeat both patterns, sometimes with `as GameObject` instead of a prefix cast: BossLife, GreenHand_Monster, MonsterAI, BossAI, SkillRelease, CarControl and HpAndItemUdateEffect.

Neither kind of cast does anything. Unity's generic `Instantiate<T>(T original)` returns T. So when the argument is a GameObject field, the result is already typed GameObject, and casting it again is a no-op. For the division, once one operand is float, C# promotes the int operand to float on its own. The second `(float)` changes nothing.

The key risk is the inverse mistake. I must keep the cast on `curhp`. With both operands int, the division would be integer division, and the bar would snap to 0 or 1. So I keep the `(float)` on the numerator and drop only the one on the denominator. That gives `(float)curhp / maxhp`, which evaluates to the same value. If maxhp is ever zero, the result stays whatever float division gave before, so that edge case behaves the same. The player's `MaxHP` in `HpShow` gets the same treatment.

The cast-free form relies on the generic overload being chosen, which depends on how each argument is declared. If a field like `DeathEffect`, `jinbi`, `zidantest`, `atkeffect` or `skillprefab` were declared as `UnityEngine.Object`, the non-generic overload would be chosen. The assignment to a GameObject variable would then fail to compile. So I need to check each field's declared type. It is probably GameObject everywhere, given how the results are used with `.transform` and `SetActive`, but I should confirm. The same applies to `Object.Instantiate` in BossAI, which should resolve to the generic overload just the same.

The alternative would be to leave the code and silence the warnings. That keeps the noise and the inconsistent mix of `as` and prefix casts. Another option is to switch to `Instantiate<GameObject>(...)` explicitly, but that is more verbose than letting inference work. Removing the casts makes the code consistent and leaves only the meaningful numerator cast. I won't reorganize the surrounding logic, since the drop-chance ranges and positioning are out of scope here.

Verification is mostly that everything compiles with no new errors. A small test should pin the health fraction, for example curhp 50 of maxhp 100 giving 0.5 and a clamped curhp of 0 giving 0. That guards against anyone later dropping the numerator cast too. A play check should confirm the following still spawn and activate:
- death effects
- gold, diamond and skill drops
- monster and boss projectiles